Two problems in the WebView2 browser wrapper. Websocket requests are meant to be blocked, but the handler only clears the request URI, and that does not reliably stop the request. Also, when a proxy demands authentication, navigation errors are treated as harmless, the same as cancellations, so users get no error page and no hint that proxy credentials are the issue. Websocket requests should be refused outright, and proxy authentication failures should surface as an authentication failure.

In OnWebResourceRequested, a websocket request (ResourceContext equal to Websocket) is logged, and then I set e.Request.Uri to null. That is a weak way to cancel, and probably not a supported one. It leaves the outcome to WebView2's handling of an invalid request. The handler's own API offers a clearer path: assign e.Response. I build a synthetic 403 "Forbidden" response through the sender's Environment.CreateWebResourceResponse, passing a null content stream and null headers. WebView2 then answers the request itself and never sends it to the network. I cast sender as CoreWebView2 with a null-conditional. If the cast ever fails, Response stays null and the request goes through, so I should check that the handler is only attached to a CoreWebView2. A test should confirm that a websocket connection attempt fails with a 403 and that other resource contexts are untouched.

In MapToWebConnectionStatusCodes, ValidProxyAuthenticationRequired currently falls through with OperationCanceled and ValidAuthenticationCredentialsRequired to WebConnection.Ok, so no error page appears. I give the proxy case its own mapping to WebConnection.AuthenticationFailed. The other two stay at Ok. The summary comment needs updating to describe the new mapping. A test should pin down all four statuses: the two that map to Ok, the proxy one that maps to AuthenticationFailed, and an unlisted status that still throws UnexpectedValueException.